The mobile app's web clients always talk to the hard-coded production backend, so there is no way to run the app against a replacement backend for development or testing. An environment setting should redirect these clients while keeping production as the default when it is absent.

Right now this client builds its HttpClient with a TimeoutHandler and a BaseAddress fixed to the storefront host's "api/" path. The comment above it warns that the trailing slash matters: relative request URIs like "orders/5" resolve under "api/", and a leading slash would drop that segment. Because the base is a literal, nothing outside the code can send requests elsewhere. I read DRALEVIK_BACKEND_URL once here. When it is null or empty I keep the existing address. Otherwise I trim trailing slashes and append "/api/", so that "host/" and "host" both end with exactly one "api/" segment and the trailing slash is kept.

I am putting this straight into the constructor rather than a shared helper. The sibling web client, the web-page URL builder and the Stripe service each read the same variable and append their own path segment: "ws/", none, or "/stripe". A test should check three cases: the variable unset gives the storefront base, a value with a trailing slash gives a single "/api/", and a relative "orders/5" resolves under it.